The bearing-housing identity confirmation no longer lines up with the reworked per-member version data: it still reads the old identity flag and from/to fields. The versions summary must read the new data shape and keep showing each member's identity or version line.

The confirmation builds the versions row with BrhF. It joins one entry per member in versions.Members, using the reading separator. For each entry it picks the MemberIdentity or MemberVersion resource key from p.Value.Identity. It passes the role name from BearingHousingRoleName, then p.Value.From and p.Value.To. The member value type has probably been reshaped elsewhere, so it now exposes a boolean named changed and two values named A and B. The old member names no longer resolve.

I keep the resource keys, the separator and the role naming as they are. I only point the lookups at the new members: changed chooses between the two keys, and A and B fill the from and to placeholders. I still need to check that changed carries the same meaning as the old Identity flag, with true selecting the identity wording. I also need to check that A is the earlier value and B the later. If either is reversed, every member would show the wrong template or swapped versions. A test should build a small versions set with one identity member and one plain version member, then check the key chosen and the argument order for each.